The setting structs (float, int, bool, dropdown, product) take their setting name through a constructor parameter called just `name`, which differs from the `Name` property only by case. Callers should pass it as `settingName` in every type, with behaviour unchanged.

Today the `ModSettingFloat` constructor takes `name`, rejects it with "Name is required." when it is null or empty, checks that minValue is not above maxValue, and then assigns it to `Name`. The int constructor follows the same pattern, and the bool, dropdown and product constructors make the same name check and assignment without the minValue/maxValue check. Because the parameter and the property differ only by case, the constructor bodies read ambiguously, and callers get a generic named argument. I rename the parameter to `settingName` in all five constructors. I keep the validation, the exception text, the clamping comments and the empty-string default for a null description exactly as they are. Renaming the property instead would touch far more code.

The rename breaks any caller that passes `name:` as a named argument. `ModSettingBool.Deserialize` does this, so it moves to `settingName:`. The other Deserialize methods and other call sites probably need the same check. Tests should build each type with the new argument name, confirm that an empty name still throws ArgumentException, and confirm that a Serialize/Deserialize round trip keeps `Name`.